Many UI tests need to run as a particular company, such as SRRAC, SRR64, SRR90, FRESH, SRR71, SRRB0, SOLRERA or ANNAI. Each of them currently saves the global `compcode`, sets it, and restores it in its own Try/Finally. The same boilerplate is copied across the barcode, cash, item, admin and savings tests. It is easy to forget or get wrong, and a missed restore leaves the wrong company active for every test that runs after it. I want one shared way to run a block of test code as a given company, with the previous company always put back.

Today each company-specific test does the same steps by hand. In the barcode tests, SmallLabelsGoToTheLabelPrinter saves both `compcode` and `SKCurDir`, sets `compcode = "SRRAC"` and `SKCurDir = Scratch()`, and restores both in one Finally. SheetOfLabelsPrintsFromTheFirstFreeLabel saves `compcode`, sets "SRR64", and restores it in its own Finally. The cash, item, admin and savings tests repeat the pattern under different local names: `Comp`, `Was`, `Code`, `Old`. Because the value is global, a test that sets it without restoring it changes the behaviour of whichever test runs next.

The fix is a helper in the shared `Ui` module. It takes a company code and an `Action`, saves `compcode`, sets the new code, runs the body, and restores the saved value in a Finally. Every test then uses it the same way, and the restore can't be left out. I'm taking a delegate rather than returning an `IDisposable` scope, because these tests already pass lambdas to `Ui.Run`. A nested `Sub()` fits that style, and VB has no neat way to write a Using block whose resource is set up only for its side effect.

The helper should cover only `compcode`. Other state stays with the test that owns it. In SmallLabelsGoToTheLabelPrinter, `SKCurDir` still has its own save, its own `Scratch()` assignment and its own Finally around the company call. In the item test, the Finally still closes `FrmItemNameG`, and the optional close before the call stays where it is. Keeping those outside the helper keeps it small and keeps each test's teardown easy to see.

The order of setup matters. In the label-printer test, `SKCurDir` is currently set right after the company changes, and will be set before it. In the savings harvest test, `OpenHarvest`, `Issue`, `ViewHarvest` and the summary click all run before the company changes. Only the key press and the checks that follow run as ANNAI, so I must keep that boundary exactly where it is and not pull the earlier steps into the lambda. In the cash transfer test, the `PaymentNo` update moves inside the body, which is fine because it was already run after the company was set. The FRESH sales-view test keeps its outer Try for the temp file, with the form close and report work moving inside. Any exception from the body still passes up to xUnit, because the helper only adds a Finally.

Locals inside the body become lambda locals. Variables the body captures from outside, such as `Code` in the item test, are read by closure, and that works. Asserts inside the lambda still fail the test normally.

While editing the cash tests, I'll also replace one assertion that builds its expected string with `.Replace("500.00", "300.00")` with the literal "300.00" string it produces. It reads more clearly, and the test means the same thing.

To verify, the existing tests should pass unchanged, since behaviour is the same. It is also worth pinning down that `compcode` after each of these tests equals its value before, including when the body throws. That is what protects the tests that run later.